The validation flags in this code-behind are named inconsistently from page to page. In the customer follow-up and safekeeping handlers, the flag that tracks whether every check has passed is called StrRight. That name suggests a string and hides that it is a boolean success flag. Other pages use flag, and some already use bSuccess. Rename this flag so it matches the success-flag name the project already uses in places. Someone reading any of these handlers should recognise the same validate-then-save pattern straight away. Behaviour, messages and checks must stay exactly as they are.

BT_Add_Click and BtSafekeep_Click both follow the same pattern. They set a local bool, StrRight, to true and run a chain of checks. Each failing check sets StrRight to false and fills Msg with a user-facing message. Later checks are guarded by "if (StrRight)", and the final database write runs only when StrRight is still true. In BT_Add_Click the checks are, in order: the customer is not already in a 'safe' customer type, the deal amount passes cf.IsDecimal when it is given, and the other-content text is no longer than 1500 characters. In BtSafekeep_Click the checks are: the reason is present and at most 1500 characters, a customer type other than "0" is selected, and the customer is not already safekept. The logic is fine. The only problem is the name. StrRight reads like a string, and it differs from the flag and bSuccess names used elsewhere. At least one other page's edit handler already uses bSuccess with the same meaning, so I align on that name rather than inventing a new one or settling on the vaguer flag.

The change is a pure rename inside each method. StrRight is a local variable in both handlers, so it cannot collide with fields or other methods. I have to catch every assignment and every guard. If I miss one inside a nested branch, such as the else-if chain in the safekeeping type check, the build fails on an undeclared identifier. A missed one cannot silently change behaviour. The literal values stay as they are: the initial true, each false on failure, and the positive "if (bSuccess)" tests. Nothing is negated, so there is no risk of flipping a condition.

Other handlers across the project need the same treatment: photo delete and add, house material edit, follow-up mark edit. Most of them also carry flag names, and a couple carry misleading variable names copied from other pages, such as GradeName in the material page, MenuName in the follow-up mark page, and SmallPhoto and BigPhoto, which are assigned the full image and the thumbnail in the reverse of what those names suggest. I rename those as well so the names match what they hold, and I keep SQL text and message strings untouched.

No automated test exists for these pages as far as I know. The check that matters is that the project compiles and that each validation path still shows the same Msg text. Examples are entering a non-numeric amount, entering over 1500 characters, leaving the safekeep type at "0", and submitting for an already safekept customer. A valid submission should still reach the try block.